Enemy lookups in the fighter manager ignore visibility. The "out-of-sight" query can return an enemy that is on screen, and the in-sight query can return one that is off screen. The sight check also stops at the first off-screen enemy, so later monsters keep stale visibility flags. Each query should honour visibility, and every monster's flag should be current.

Both selection loops take the first enemy that passes their earlier filters: whichever node reaches the `ret == null` check first becomes the result. `bIsOutOfSight` is never consulted there. The existing comment admits the out-of-sight lookup can hand back a visible enemy. I'll add the visibility test to each assignment, `bIsOutOfSight` true for the out-of-sight one and false for the in-sight one. With that, each returns null when no enemy of the right kind exists, and callers probably need a look to confirm they handle null. Filtering at the assignment keeps the loops' other `continue` filters as they are.

Those flags are only trustworthy if the sight-update walk covers the whole list. Today it executes `return true` on the first off-screen monster. That skips `bIsOutOfSight` and `IsAnyMonsterInSight` for everything after it. I'll replace the return with `continue` so the walk visits every monster, and keep the `fMin` distance update on that branch. What the method returns once the loop finishes still needs a look, since that early `true` goes away. Tests should cover a list mixing visible and off-screen enemies in different orders. Each lookup should return the right kind or null, and every monster's flag should be set after one walk.